Three things in the town loop need locking down in the tests. First, when a building is lost while an on-screen message is showing, it should wait until the message clears and then be removed, with its kind's count going down exactly once. Second, after a trade Deal the goods-offered counts should go back to zero, and holding the right button on a goods icon should never push a count below zero. Third, a thief that makes it back to the town hall should hand in its loot once and then be gone. Each of these can otherwise leave counts or the stockpile wrong.

The test already walks the town through buildings, the well, trading, robbing the trader and the caravan thief. It checks the chapel and town hall after clicks with showaut off, and after a Deal it checks wood, trade and caravangood. Nothing yet covers a building destroyed while a message is up, the state of woodgive after the Deal, holding the right button on a goods icon, or a thief coming home. Those are the paths where a per-frame handler can probably act more than once, or act on a value that is already zero. So I want each one pinned by a test.

For the building case I set showaut to true with a long showtimeraut of 700, set housescount to 3, and put the house at hp 0. I run three frames so the game has several chances to process the loss while the message is up. Then I clear showaut and run two more frames. The expected result is housescount at 2, one decrement and not three, and no object tagged house left. Setting the count by hand keeps the assertion independent of however many houses the earlier steps built.

For trading I add woodgive to the existing post-Deal assertion and expect 0. Then I reopen the trade and find the rectangle where woodsicon was drawn through Player.Drawn. I hold the right button at its centre for 70 frames and release. Both woodgive and value must read 0. Clicking by the drawn rectangle, not fixed coordinates, keeps the test working if the layout shifts. I close the window with the x button afterwards so the "Rob the trader" step that follows starts from the same state as before.

For the thief I set thiefint to 1 and place a ThiefScript with specialization 2 near the town hall, then run 60 frames. The wood variable was read before the caravan step, which already adds 7. So the allowed band of wood + 12 to wood + 16 means the thief's hand-in is counted once and not repeated. The exact loot amount probably varies, so I check a range rather than one value. I also count every object carrying a ThiefScript and expect none, which shows the thief leaves and does not linger.

If any of these checks fail, the game code in the destroyed-building path, the trade window's right-button handling, the Deal settlement or the thief's arrival logic still needs a look and a fix. That work would go alongside these tests. Other test files are being extended at the same time, with box selection and an elemental in the combat sweep. Those are separate from this one.